The cooking view controller, like several related UI and game classes, carries names that no longer match what they hold, plus throwaway locals that only get returned. The constructor calls its start-craft callback `inDelegate`. `GetMissingIngredient` keeps the missing parts in a variable named `availableParts`. The grocer lookup stores its item id as `lowerItemId`. Readers misread intent because of this, and the missing-ingredient flow is the worst case, since the name says the opposite of the contents. I want clearer names and simpler returns here, with no change in behaviour, so future fixes in this area are less error-prone.

In `CookingViewController`, the constructor takes a `Func<int, bool>` named `inDelegate` and stores it in `_StartCraftDelegate`. The neighbouring `learnDelegate` parameter names its job, and `inDelegate` does not. `GetMissingIngredient` calls `_partsForCooking.GetMissingParts()` and keeps the result in `availableParts`. It then checks that the list is not empty and iterates it to build `AppItemMessage` entries for the missing ingredients. Read quickly, that looks like a filter on available parts, so I'm renaming it `missingParts`. In the grocer check, `storageCell.GetMoreItemId(missingItemId)` is held in `lowerItemId` and passed to `GrocerInventoryModel.IsItemInGrocers`. The comment already says the grocer check uses the id returned by the storage cell rather than the item's own id, so `grocerItemId` matches both the comment and how the value is used.

`MakePoolableViewController` and the discovery-craft getter each build a value into a local and return it on the next line. I'm returning the expression directly. Evaluation order and the arguments stay identical, including the `_craftList[SelectedCraftIndex].BaseCraft.parts[index]` lookup and the `DiscoveryCraftForRecipe(SelectedCraftId)` call. The same kind of cleanup runs through related files: the tutorial action's `coocing` becomes `craft`, its `MakeTutorialCraftList` parameter loses an underscore prefix that made it look like a field, `cid` becomes `craftId`, and some redundant casts and temporaries go. I'm keeping it to renames and return inlining and not restructuring any logic, so the review can be purely mechanical.

Renaming a constructor parameter has one edge case in C#: callers that pass it by name (`inDelegate: ...`) would stop compiling. I still need to search the call sites of `CookingViewController` for named arguments. Positional callers are unaffected. The other renames in `CookingViewController` are locals, so nothing outside their method can reference them. The mixed tab and space indentation near `_LearnCraftDelegate` stays as it is to keep the change focused.

Since behaviour should not change, the project compiling is the main check. A useful test confirms that constructing the controller with a start-craft callback still routes to that callback when a craft is started. Another confirms that `GetMissingIngredient` still opens the grocer dialog exactly when `IsItemInGrocers` is true for the id from `GetMoreItemId`, not for the missing item's own id.